The bullet reflection code uses single-letter locals, `v` for the velocity and `a` for the heading angle, when it turns the bullet to face its direction of travel. These names are hard to read. Give them descriptive names so the rotation logic can be read at a glance, with no change in behaviour.

After a reflection sets a new velocity, the code reads `rigidbod.velocity` into `v`. It takes the heading in degrees as `a` via `Mathf.Atan2(v.y, v.x) * Mathf.Rad2Deg`. It then applies that angle to both `bullettransform.rotation` (as an angle-axis rotation around `Vector3.forward`) and `rigidbod.MoveRotation`, and finally re-enables the circle collider. The logic is fine. The trouble is that `v` and `a` force the reader to lean on the comment to know what they hold. I'll rename them `velocity` and `angle`, matching what the comment already describes. This fits the broader pass of similar renames elsewhere, such as `lastTurn` and `hard`.

This is a pure rename inside one method, so nothing outside it needs to change. I'll check that no field or other local in this class is already called `velocity` or `angle`, so nothing gets shadowed in a confusing way. A test would pin down that a bullet reflected to velocity (0,5) still ends up rotated 90 degrees on both the transform and the rigidbody.